The settings-loading and vMix request code has accumulated noise. Every clamp that maps a loaded config value onto a slider casts the slider's Minimum and Maximum to int. Those bounds are already int, so the casts make long lines longer and suggest a type conversion that isn't happening. The vMix function sender also builds the request path in a throwaway local. I want this cleaned up so the lines read plainly. Loaded values must still clamp and truncate exactly as now, and vMix requests must go to the same relative path.

When a config is loaded, each field is pushed into a slider on advancedLearningPanel through Math.Clamp, with the slider's Minimum and Maximum as the bounds. This covers LearningInfluence, the base dialogue thresholds, the advanced dB variance, overlap tolerance and reaction sensitivity, and the reaction window and factor. Every one of those calls wraps both bounds in an explicit (int) cast. The slider's Value is an int, since GetCurrentAppConfig assigns LearningInfluenceSlider.Value straight into an int config field. The sliders are probably TrackBar-style controls whose bounds are int as well, so those casts convert nothing. They just double the visual weight of already long lines. My plan is to drop only the casts on the bounds and leave everything else in each expression alone.

Some casts are not redundant and must stay. (int)(BaseDialogueWindowSizeSec * 10) turns a double into the slider's tenths scale, and the comment above it says this truncates, so 1.5 s becomes 15. The percent fields multiply by 100 and cast, and per the comment 0.359 truncates to 35. Those casts carry behaviour. The same goes for the null-coalescing fallbacks of 10, 15 and 20 on the advanced values, which apply before clamping. I'm also leaving reactionWindow and reactionFactor as they are.

The one real risk is overload resolution. If any slider's Minimum or Maximum were not int, removing the cast would select a different Math.Clamp overload, and the assignment to Value would then fail to compile or convert unexpectedly. I should confirm the bound types on each slider in the panel. A clean build settles it, because a mismatch can't silently pass into an int Value. Math.Clamp's behaviour when min exceeds max doesn't change, since the same bounds are passed either way.

In the vMix sender, effectiveQuery is used exactly once, straight into httpClient.GetAsync. Inlining the concatenation keeps the request identical. It is still a relative URI resolved against httpClient.BaseAddress, and callers are still responsible for escaping input names in functionQuery. The comment stays above the call. The status check, the error log on a non-success code and the Dispose stay where they are. An alternative would be to build a Uri object or escape inside this method. That would change who owns the escaping, though, and this is meant to be a no-behaviour-change tidy.

The same kind of cleanup belongs in the neighbouring code. In the panel, the threshold-update paths cast reactionWindowMs and reactionFactorPercent to int before clamping. Those values probably are int already, which the build confirms, so the casts can go. GetCurrentAppConfig copies every threshold and advanced value into a local before using it once, and a few locals like that in the save path and the settings update can be inlined. The threshold NumericUpDown bounds can use decimal literals instead of casting doubles. SetStatusSuccess wraps a string in pointless interpolation. None of these should alter what gets saved or applied.

Tests should pin the load mapping rather than the syntax. A window size of 1.5 should land the slider at 15, a total activity of 0.359 should land at 35, and an out-of-range LearningInfluence should clamp to the slider's bound. Missing advanced values should come out as 10, 15 and 20, clamped into range. For the sender, a check that GetAsync receives "/api/?Function=" followed by the unchanged functionQuery would guard the request path.